The bill-selection view needs to use types from the data model namespace, but once that namespace is imported the bare Resources references in the update handler probably stop resolving to the shell's own string resources, and the project no longer builds. The view should build again, and the End Date, consumption and demand column captions should still come from the shell's resources with exactly the same text.

Today ViewModel_Updated sets the column captions from bare Resources: EndDate for _columnEndDate, and MinUSD formatted with ConsumptionDisplayUnit or DemandDisplayUnit for _columnConsumption and _columnDemand. That works only while Sytebex.Shell.Properties is the sole imported namespace with a Resources name. Importing Sytebex.Data.Model probably brings in a second Resources, so the compiler either reports an ambiguity or binds to the wrong class. I could alias one of the namespaces or drop the import and fully qualify the data model types instead. Qualifying as Properties.Resources is smaller and matches what the other views are getting. Inside Sytebex.Shell.View, that name still resolves to Sytebex.Shell.Properties.Resources.

Behaviour should not move at all: same resource keys, same format arguments. The ternary on the display units stays as it is. It hands back the unit or an empty string, which comes to the same value either way, so an empty unit still formats cleanly. The min and max assignments on _selectedRowsCount are untouched. Any other bare Resources in this file, outside the handler, still needs a look, and so do other views that import the data model namespace. A test should pin down that after an update the three captions match the resource strings, with the unit substituted into MinUSD. The main guard, though, is simply that the project builds.